The toolbar buttons on the users form are still called buttonItem1 through buttonItem4, the names the designer gave them. Nothing in those names tells you which is Add, Delete, Close or Help. This makes the designer code hard to follow, and it makes the UI tests brittle. The tests press buttons by control name, so a reader cannot tell what a test is clicking. The password items form has the same problem with its six buttons. The buttons should carry names that say what they do, while their text, order, grouping and handlers stay exactly as they are.

Right now the users form's InitializeComponent creates four SandBar ButtonItems and adds them to the toolbar in this order: buttonItem2, buttonItem3, buttonItem4, buttonItem1. Their texts are "&Add", "&Delete", "&Close" and "&Help", and their Activate handlers are AddUser, DeleteUser, CloseForm and ShowHelp. The Close and Help buttons both set BeginGroup. So the numbering doesn't even match the on-screen order. Help is buttonItem1 but sits last. That is exactly why "buttonItem2" in a test or handler tells a reader nothing.

The fix is a pure rename to addButton, deleteButton, closeButton and helpButton. I'm choosing names from the button text and not the handler names. That keeps the pattern consistent with the items form, where the same scheme gives addButton, editButton, deleteButton, copyButton, helpButton and closeButton. I could reorder the AddRange call or renumber the fields, but that would risk changing toolbar order. I want no behavioural change at all, so the AddRange order stays Add, Delete, Close, Help. Each Text, BeginGroup and Activate wiring moves across to the new name untouched. The designer's section comments should follow the new names too, so the file reads coherently.

Several other places have to change together. The private field declarations in the form class must be renamed to match. The item form's InitializeComponent and its fields get the same treatment. The tests are the subtle part. Ui.Press and the F1 help loop look controls up by name string, so the compiler won't catch a stale "buttonItem2". In the users test, "buttonItem2" becomes "addButton" and "buttonItem3" becomes "deleteButton". In the help-button table, the Users entry changes from "buttonItem1" to "helpButton". In the items test, 1, 2, 4 and 3 map to add, edit, copy and delete, following that form's own old numbering. I still need to search the rest of the project for any leftover string or code reference to the old names, for example in the forms' code-behind.

For tests, the existing UI tests are the right guard. The users flow presses Add three times, presses Delete with Administrator and then Bob selected, and closes. The items flow adds, edits, copies (checking the clipboard holds "Fido") and deletes down to one item. The F1 loop presses each dialog's help button. If any lookup string misses a renamed field, the press should fail to find the control, which is exactly what I want pinned down.